The level editor cannot be driven or checked by path-based UI tests. Its category, prefab, room and page toggles all keep the template's name, so "Groups/Floor", "Prefabs/…/Grass" or "Rooms/…/0" cannot be found. The editor also fails when the rooms folder does not exist yet, as on a fresh checkout. Newly created room toggles also claim selection by themselves. Tests need to open the editor clean, paint, save and reload, and see the right room and brush still selected.

Today `GetRoomFilePaths` calls `Directory.GetFiles(roomFolderPath, "*.json")` directly. That throws if the folder is missing. A test that starts from an empty Assets area hits exactly that, so I make sure the directory exists first. The toggles come from `template.RefreshElements`, which clones or recycles the template and never renames it, so every element shares one name. I name each one after what it stands for: the group toggle after `groupId`, the prefab toggle after the prefab's asset name (the same string stored as `prefabId`), and the page toggle after its index. The room toggle gets the room id. For the trailing slot past the last file, `ElemOrDefault` gives no path, so `roomId` is probably null there, and I call that slot "New". I set the names on every refresh, because recycled elements may have held a different item before.

The room list also registers `OnCreateRecycled(e.gameObject, () => e.isOn = true)`. That forces a freshly created toggle on, whatever `selectedRoomId` says, and it can fire the save or select listener behind the user's back. I drop it, so `e.isOn = roomId == selectedRoomId` alone decides selection. A test should create two rooms, select one, pick a group and prefab by name, and paint. After a restart it should check that the same room and prefab toggles are on and the saved entity positions match. It should also check that the very first open works with no rooms folder present.